Double-clicking an entry in any of the lists (attributes, properties, components, goals, filters, triggers) opens the entry's dialog while the mouse button is still held down. The list then never gets the mouse-up, so it can be left in a half-pressed state once the dialog closes. A double click should behave like a normal one: the dialog opens only after the second click is released. Single presses should still start a copy drag of the item's text, and the description should still refresh as it does today.

Right now every list box has only `ListMouseDown` wired for mouse presses. On a single press it starts a copy drag with `DoDragDrop`, which blocks until the drag ends. On the second press of a double click (`e.Clicks > 1`) it calls `ListDoubleClick` directly and returns. The drag gets skipped, which is right, but the double-click handler runs inside the mouse-down. If that handler opens a form, the form takes the input while the button is still down, and the list box never sees the matching mouse-up. The timing of that call is the problem. The check on `Clicks` is fine.

The fix is to stop answering the double click in mouse-down and let WinForms raise `MouseDoubleClick`, which fires around the release of the second click. I considered keeping the call in `ListMouseDown` and deferring it with something like `BeginInvoke`. That still depends on guessing when the mouse-up has been processed. The built-in event already has the right timing and is what a reader of the form setup will expect. So in the designer code I wire `MouseDoubleClick` to `ListDoubleClick` for all six lists: Attributes, Properties, Components, Goals, Filters and Triggers. `ListDoubleClick` is already called with `(sender, e)` where `e` is a `MouseEventArgs`, so it probably fits `MouseEventHandler` as it is, but I need to confirm its signature.

The early return for `e.Clicks > 1` in `ListMouseDown` has to stay, with only the direct call removed. If the second press started a drag, `DoDragDrop` would swallow the mouse-up that raises `MouseDoubleClick`, and the dialog would never open. I'll rewrite the comment there to say that, and reword the summary to say the drag starts on every single press rather than every mouse down. The description refresh after `DoDragDrop` stays as it is. A double click on an empty area or with nothing selected now reaches `ListDoubleClick` through a different route, so I still need to check that it copes with that the same way it did before.

The existing test calls `ListMouseDown` with a two-click `MouseEventArgs` and expects a `BehaviorDataEntry` dialog. It needs to check two things in order. First, the mouse-down alone opens no dialog, so `LastDialog` is still null. Second, raising `OnMouseDoubleClick` on the same list with the same arguments is what opens the `BehaviorDataEntry`. That keeps the dialog from creeping back into the mouse-down handler later.